BattleStatsPresenter no longer builds against the current shared code. The screen-component contract it implements now expects a different set of members. The robot-class and weapon-category enums and the message-hub source also use different names. The battle stats screen needs to build and behave exactly as before: it should open, close and report its screen, top bar and shortcut mode the same way, still pick the same class icons, and still react to friend updates and invites.

BattleStatsPresenter already has all the screen logic. ScreenId, TopBar and ShortcutPolicy describe the screen, and ShowScreen, TryHideScreen and IsShowing drive its visibility. What it lacks is the shape ComponentBase3 now requires: GetScreen, GetTopBarStyle, GetShortCutMode, Open, Close and IsOpen. I plan to add explicit ComponentBase3 implementations that forward to those existing members. Renaming the existing members instead would ripple into every caller. Explicit implementations keep the class's own surface unchanged and follow the pattern the other screen components use, such as PauseMenuPresenter and PracticeModeScreenComponent.

The remaining breakages are renames I need to follow. MessageHubSource is now called through CreateMessageHub. RobotClass.NoClass is now RobotClass.unknown, and WeaponCategory.None is now WeaponCategory.NotAWeapon. The icon mapping should keep the same meaning. An unclassified robot still falls into the SMG group along with the SMG drone, interceptor and similar classes. A Scout, or any weapon class that is not a weapon, still gets the NoWeapon icon. The order of the checks stays as it is, so Megabot is still tested first. One thing still needs a look: whether CreateMessageHub returns a fresh hub on each call rather than a shared one. If it does, the FriendsUpdatedMessage and FriendInviteMessage subscriptions might stop receiving messages that other code publishes, and that would matter more than the rename.

A test should confirm that each ComponentBase3 member returns exactly what its underlying member returns. It should check the icon choice for unknown, Scout, a megabot class and a non-weapon category. It should also check that a published friend update or invite still reaches OnFriendStatusChanged and OnFriendInviteReceived.